The scroll content class that holds the custom map and custom fruit buttons no longer builds against the current Kraken.Core. It sets and compares a DISABLED button state that Button.ButtonState does not offer, in the same way sibling classes still use old state names. Its use of the name GameState is also ambiguous between the event definitions and the game-state classes. The file needs to compile again using the engine's button states, still keeping both custom buttons unusable when they should be, and still reacting correctly when the game enters its idle state.

Today the file pulls in everything nested in Kraken.Core.Events.Defined.GameLogic through a using static, and it also imports Kraken.Core.GameLogic.States. Both supply a GameState, so the cast in OnNewState, ((GameState)data).StateName, cannot resolve cleanly. I plan to replace the static import with an alias that maps GameState to the event-definition type, so other uses of that name in the file probably keep working. The cast in OnNewState then needs the fully qualified Kraken.Core.GameLogic.States.GameState. I prefer this to keeping the static import and qualifying every event reference, because only one site needs the state class.

The second problem is Button.ButtonState.DISABLED. The engine's states appear to be uppercase names such as ON, OFF and INACTIVE, and the related files are moving Cooldown, Active, On and Off onto those. In this file DISABLED appears in four places. The else branch sets both custom buttons to it, and OnCustomFruitRelease and OnCustomMapRelease each compare against it before acting when Game.ScrollInstance.IsHolding(). I will use INACTIVE in all four places so the setter and the checks stay consistent. The comment above the handlers still says DISABLED and should probably be reworded.

One edge case needs a look before I call this finished. OnNewState already sets both buttons to INACTIVE when the new state is Game.GsIdle. With the handlers now ignoring INACTIVE, a button reset that way will not respond to a press. I need to confirm which state the buttons are in whenever a press is meant to work, and that they are set to it somewhere. A test should check three things: the file compiles, a release on an INACTIVE custom button plays no audio and opens nothing, and OnNewState casts the idle-state object without throwing.